Players whose clients stop sending the active ping are never dealt with. They stay logged in and keep their sessions open indefinitely. The server already has messages for telling a client that it has gone idle and that it is being closed for timeout, but it never sends them. Idle sessions should first get a warning. If they stay silent after that, they should be told and disconnected, so that dead clients are logged out. Separately, the online hortation should also be refreshed when the new day's famous-city morale refresh runs.

The periodic tick in this class already runs date-driven work. When the date changes it resets the famous-city morale, and on a minute interval taken from ConfigInfo it handles hortation. Nothing in it looks at player activity. PlayerManager keeps an active list through GetActiveList, and it probably fills that list from the client pings. The OnActiveTimeOut and OnCloseTimeOut callbacks exist, but no code sends them, so a silent client is never warned or dropped. I also want to add PlayerManager.Instance.RefurbishHortation() next to RefreshFamousCityMorale so both run once per new date.

No config entry gives an idle interval, so I use a constant of one minute. Adding a config field would touch more than this file. The check is two-stage. At each check, a player in the active list is cleared from it with DelNoActivePlayer, which is presumably what empties the list between checks; I should confirm that. A silent player who has not been warned gets OnActiveTimeOut and goes into a warned set. A player who was already warned at the previous check gets OnCloseTimeOut, a log line, and _socket.Close. That close should reach OnSessionDisconnected and log the player out, which still needs a look. A single-stage close would be harsher and would never use the warning message the protocol already defines.

Closing a socket can remove entries from the player table while I walk it, so I iterate over a copy of GetPlayerList().Values. I rebuild the warned set from scratch at every check. A player who pings after a warning therefore drops out of it, and players who have left don't linger in it. The set is keyed by SessionID, which matches how messages are sent. _lastActiveCheck starts at DateTime.MinValue, so the first tick runs a check at once and warns everyone who has not pinged yet. That is acceptable because nobody is closed before a second check.

A test should pin down three cases. A player who pings every interval is never messaged. A silent player gets OnActiveTimeOut at one check and OnCloseTimeOut plus a close at the next. A player who pings between those two checks is spared and starts over.